The electronic bubble state listener proxy uses misleading internal names. Its static dictionary is called a "derived class has method cache", but it maps native object addresses to weak handles of live listener wrappers. Its static callback has an unclear name with a stray "E", and it uses a meaningless local called `rn`. Anyone reading or debugging the listener registration has to work out what these really are. The names should describe what the members hold and do, in line with the clearer naming being adopted in sibling listener proxies, and runtime behaviour must not change.

Today `SwigDirectorConnect` allocates a weak `GCHandle` to the wrapper. It then calls `SwigDerivedClassHasMethod` with the string "onElectronicBubbleStateUpdate" and `swigMethodTypes0`. If that returns true, it locks a static `Dictionary<IntPtr, GCHandle>` named `swigDerivedClassHasMethodCache` and adds the native pointer together with the handle. `SwigDirectorDisconnect` removes that entry under the same lock. The static callback `SwigDirectorEonElectronicBubbleStateUpdate` looks up the incoming `intPtr` into a local `rn`, resolves its target and forwards the call. So the dictionary is not a cache of "has method" answers at all. It is the table that maps native instances to their wrappers, and its name points the reader toward the reflection check instead. The comment in `SwigDirectorConnect` has the same problem, because it calls the dictionary a cache.

I plan to rename the dictionary to `swigInstanceHandles`, the local to `handle`, and the callback to `SwigDirectoronElectronicBubbleStateUpdate`, so the callback name follows the method it forwards to. I will also change "cache" to "table" in the comment. The dictionary is also the lock object, so every `lock` statement has to move to the new name together with each `Add`, `Remove` and `TryGetValue`. Otherwise two different objects end up guarding the same data. I considered adding a separate private lock object, but that would change more than naming requires. Keeping the dictionary as its own lock keeps the locking exactly as it is today.

Other things have to move with the names. The static `swigDelegate0` initializer names the callback method, so it must point at the new name. The callback and the dictionary are both private, so code outside the class probably cannot refer to them, but I still need to search the project for any reflection or string lookup that uses the old names. The reflection check itself uses the method name "onElectronicBubbleStateUpdate" and `swigMethodTypes0`, and I am not touching either, so that lookup is unaffected. The order of the static field declarations also stays the same. A sibling proxy is getting a matching cleanup, where its `swigCSharpWeekRef` field becomes `swigCSharpWeakRef`, so the two files read alike.

Behaviour should stay exactly the same, including the edges. Only subclasses that declare an override get an entry. An unregistered or already removed pointer causes an early return. A collected target is skipped because of the null check. A second wrapper for the same native address still makes `Dictionary.Add` throw, and an undisposed wrapper that has been collected still leaves a stale entry. I am not changing any of these here.

A test should pin down that the rename preserves behaviour. A subclass that overrides `onElectronicBubbleStateUpdate` should receive callbacks. A subclass that does not override it should get no registration. After dispose the callback should find no entry and return without error. Registering the same native pointer twice should still throw as it does now.